In the v2 end-of-candle alert window (for example "Premium RBI and GBI v2", GBI 30 preview), the time column stays blank. Each alert should show its time on the market's New York clock, the same way the classic window does, so traders can tell when each alert fired.

The grid's cell-formatting handler fills the "time" column from CommonAlertFields.GetTime(row), formatted with "T". That helper probably reads a TIME field. End-of-candle alerts don't carry one. They carry their time in D_Time, already in New York time, and the classic window shows that value. So GetTime returns null and the cell falls back to an empty string. I'll read row.GetAsString("D_Time", "") directly. It's already the market-clock string the classic window uses, so there is nothing to convert from a timestamp and no chance of shifting it into local time. I could instead teach GetTime about D_Time, but that helper is shared and changing it could alter other alert windows. The symbol and price columns stay as they are. If D_Time is missing, the cell is still empty.

The test should open the window for preview_GBI30, wait for a row, and parse the time cell. It should check that the value trails ServerFormats.Now by no more than a minute, using a modulo of one day so it still passes across midnight.